Editing a reback device through ModifyRebackDeviceInfo reports success, but a changed Num (count) is never saved. Reading the device back still shows the old count. Users who correct how many units came back need the new count to stick.

The modify path for reback devices loads each existing row and copies fields from the incoming model onto it: FactoryInfoId, F_KId, ManufacturerId, Type, Unit, XulieNo and the rest. Num is not among them. So SaveChanges persists every other edit, the call answers IsSuccess, and the count silently stays what it was. The fix is to assign dev.Num from the model alongside the other fields. That fits the existing field-by-field update better than reattaching the whole entity. I should still check whether anything else in that copy block is missing. Related service methods have the same kind of gap: the in-storage order update never copies No, and the stock-extend add and modify return an unrelated DeviceInStorages Id instead of extend.Id. Those get fixed alongside this one.

The test adds a device with Type 9, F_KId 90 and Num 1, then modifies it to Num 5 and asserts that the call succeeds. It then asserts that the paged listing for type 9 and key 90 returns exactly one row whose Num is 5.